The shop gift tile's buy button reports a purchase to the player's shop data only as an IAP item list plus a caller-computed "first purchase" flag. The shop data cannot tell which token offer was bought. Each purchase from this tile should identify its own offer so the bookkeeping is tied to the right offer.

Right now the tile disables btn_buy1 and awaits PlayerShopData.OnBuy(iAPItemList, items, firstBuy). It works out firstBuy itself by checking GiftBuyCount(shopToken.IAPID) == 0. On success it publishes ShowData and calls OnBuySuccess. That leaves the first-purchase decision with each caller, keyed by IAPID, and never tells the shop data which token or offer is involved. OnBuy is moving to a form that takes the token ID and a description of what kind of thing is being bought. So I pass shopToken.TokenID and a ShopBuyTypeData with type ShopBuyType.ShopToken and ID shopToken.ID, then the item list and items. I could keep the bool and just add parameters, but that would keep the first-buy check duplicated in every caller. The shop data now has enough to decide that itself, probably.

The buy-type types probably live in the game namespace, so I import it. I drop the RTM import, but I still need to confirm nothing else in this file uses it. Every other caller of OnBuy has to move to the new form too. The success path and the button's disabled state during the await stay as they are. A test should check three things: buying a gift passes the tile's TokenID and ID with the ShopToken type; success still publishes ShowData and runs OnBuySuccess; and any first-purchase bonus is still applied exactly once, now judged by the shop data.